The paid gift card two test only covers buying that card on a fresh save. Nothing checks the real sequence of buying one card, closing the reward popup, and then buying card two in the same session. That path needs coverage: the rewards should stack on top of the first purchase, the purchase record should list both gifts in order, and the reopened popup should show card two's rewards, not leftovers from the first.

The preceding test checks that the shop list item Item04 is shown, that the gift popup GetUI is shown, that an UmengEvent call went out, and that the log has no exceptions. The separate PaidGiftCardTwoGrantsWhatItsRowLists test starts its own fresh starter save, sets AndroidSdk.answerPaid, buys Item02, and expects 60 money, 6500 glod, the pet fragment count at 5 + 10, HaveBuyGift equal to "#7", and the popup's second row reading "金币x6000". Because each test starts clean, nothing checks that a second purchase adds to the first one, or that reopening the popup rebuilds its list.

I'll merge the card two checks into the end of the first test. It will tap GIFT + "GetUI/Button" to close the popup, buy Item02, and reread the save into the user variable that the earlier test probably already declares. The expected totals then include the first card's rewards: 80 money and 8500 glod. HaveBuyGift must read "#6#7", which pins both the order of the entries and the separator format. The fragment count stays at 5 + 10, and the popup row must still say "金币x6000". That label check is the one that catches a stale popup list. I'm assuming the paid answer flag is already set earlier in that test, which I should confirm. The exception check on the log stays at the end.